The contact form's load code reads its window and panel heights from the application settings ("height5" and "height1") through a partially qualified reference to the configuration manager. That reference is fragile: which `Configuration` it means depends on what the file and project happen to import, and it breaks or becomes ambiguous when imports change. That is already happening as other forms have their imports cleaned up. The contact form should keep compiling and keep sizing its grids and panels exactly as before, independent of those import changes. Nothing visible to users should change.

In `Kontaktsingle_Load` the form sets its own height from the "height5" app setting. Every tab container then gets its height from "height1": `RadPanel1`, `RadPanel2`, `RadPanel3` and the grids `RadGridView1`, `3`, `4`, `17`, `18` and `19`. Depending on `MainForm1.docdigital`, either `SplitContainer1` or `RadPanel9` and `RadGridView2` get "height1" minus one. All of these reads are written as `Configuration.ConfigurationManager.AppSettings(...)`. That is a partial name, and the compiler has to resolve the leading `Configuration` through whatever imports are in scope.

That resolution is probably the trouble. If any imported namespace, or something in the project, exposes a member called `Configuration`, the reference can become ambiguous or bind to the wrong thing, and the form stops compiling. The same cleanup is going on in other files. There `Imports System.IO.File` goes away and the calls become plain `ConfigurationManager`, because those files import `System.Configuration` directly. This form does not appear to rely on that import, so I want its references to hold up whatever the surrounding imports end up being.

I see two ways to do this. I could add `Imports System.Configuration` at the top and shorten every call to `ConfigurationManager`, matching the other files. But this is a large form with several Telerik namespaces in scope, and I would rather not bring a whole extra namespace into it just for one class. That could create new name clashes somewhere else in the file. The other way is to write `System.Configuration.ConfigurationManager` at each call site. That is explicit, touches only these lines and depends on no import. I am choosing that. I also considered pulling the "height1" read into one local value, since it is read about a dozen times. That would be a behaviour-neutral refactor mixed into a fix, so I am leaving it for now.

Behaviour must stay exactly the same. The expressions are `CInt(...AppSettings("height1") - 1)`. They depend on VB converting the string setting to a number before the subtraction, as the existing comment says: "400" gives 399. Qualifying the class name does not change the expression, so that implicit conversion and its result are untouched. The same goes for the missing-key case, where `AppSettings` returns Nothing and the conversion yields whatever it yields today. That is not something this change should alter, and I will not reshape the arithmetic while I am here.

I also need to look through the rest of this file, beyond the load routine, for any other `Configuration.ConfigurationManager` reads. Other forms that still use the short partial form probably need the same treatment. That should be checked project-wide rather than assumed. The removal of `Imports System.IO.File` in other files is part of the same effort, but nothing here depends on it.

For verification, the main thing to pin down is that the project compiles with the new import arrangement. After that, opening a contact form should give the same sizes as before. The form height should equal "height5", the full-size panels and grids should equal "height1", and `SplitContainer1`, or `RadPanel9` and `RadGridView2` in docdigital mode, should be exactly one pixel shorter. A quick check in both docdigital modes against a known config value, such as a "height1" of 400 giving 399, covers both branches.